The marketing campaign menu code, like the related inspector, campaign list item and staff inspector code, is full of single-use boolean temporaries named flag, flag2, flag3 and so on. Each one is assigned a condition and then tested once, sometimes negated twice over, as in `bool flag = X == null; if (!flag)`. This makes the null checks, event unsubscription, inspector selection and start-campaign logic harder to read and review than they should be. The conditions should be readable directly where they are used, and the menu's behaviour should not change in any way.

Today almost every branch in this menu class goes through a throwaway local. Awake stores whether UIServices.Time is non-null and then branches on it. UnregisterEvents does the same for _sortFilterUI, MarketingService, LocalPlayer, LocalisationService, SoundPlayer and CurrencyService. RefreshData writes `flag = Campaigns == null` and then tests `!flag`. The inspector loops, OnItemCreated's press delegate, OnStartClicked, FocusUpdated and UpdateInput all follow the same pattern. None of these locals is read a second time, so they only put distance between a condition and the branch it controls.

The plan is to put each condition straight into its if. Where the original tests a negated temporary, I flip the comparison instead of writing `!(... == null)`. In RefreshData that means testing `Campaigns != null`, which reads the way the comment above it intends. I keep the existing comments next to the branches they describe, for example the ones saying the last visible inspector wins and that requirements are evaluated again on start. I am not extracting helpers here. The two loops that look for the active inspector look alike, but one also breaks when the campaign is null. Merging them is a real refactor, and I want this pass to be purely mechanical.

The riskiest spot is OnStartClicked. There the condition calls EvaluateCourseRequirements with an out parameter, and it is protected by `requirements.Count == 0 ||` and `canEvaluateRequirements &&`. Inlining it keeps the same short-circuit order, so the evaluation still runs only when there are requirements and a room. requirementEvaluationResults stays declared before the if, so its definite-assignment status does not change. In the press delegate inside OnItemCreated, the lambda captures projectItem, and the inlined CampaignIsDefault call still runs when the button is pressed, not when the delegate is created. Evaluation order matters in one more place outside this class: in DisplayRewards, `++num == 4 && count > 4` has to keep the pre-increment inside the condition so num still advances on every iteration.

Other files get the same treatment: the campaign inspector, the campaign list item and the staff inspector. In the staff inspector, `bool flag = !this.UpdateState(); if (!flag)` becomes a plain `if (this.UpdateState())`. The wage check in the satisfaction enumeration becomes a direct equality test. Cycle's guard is written as `!(staff == null || Zone == null)` so its meaning stays easy to compare against the old code. The nullable CanRename comparison, which uses a non-short-circuit `&`, keeps that operator exactly as it is. I should also search the rest of the project for leftover flagN patterns. A few locals, such as the one already named in the staff inspector's cycle-button block, may remain for now if they are outside this pass.

Edge cases come down to matching how often each condition is evaluated and with what side effects. Each inlined expression is evaluated exactly once at the same point in the code, so properties such as Services.MarketingService, UIServices.LocalPlayer or activeInHierarchy are read the same number of times as before. No temporary was reused after a state change, so it does not matter that a condition is no longer captured before later statements run.

Tests should lock in behaviour, not structure. Unregistering events should still unsubscribe every handler and clear the MarketingService instance. RefreshData should still do nothing while Campaigns is null. Start should still proceed only with a focused campaign item and a visible active inspector, and only when the campaign has no requirements or a room is present and evaluation passes. Focusing an item should still fill the last active, enabled inspector. In the rewards display, four rewards should still show four and more than four should still cap at four.